The address of the server release archive can only be read inside the install code. Other parts of the program that need the same download address have to copy it. We want one shared value, so that a version bump cannot leave the copies out of step.

Right now `ServerReleaseUrl` is a private const in `GameInstall`, next to `ServerZipBytes` and `ServerZipSha256`. Only the installer itself can see it. The new game-files path and status code is being pulled into its own class, and that code or its tests probably needs to name the server archive too. The new class already copies `AssetsBytes` and `extractionNeededGB` as its own constants, with comments pointing back. Copying a URL that carries a version number is worse, because the next release bump would have to be made in two places. So I'll raise this one constant to internal, the same step as `ReadIniValue` becoming internal. Making it public would expose it beyond the assembly for no reason.

I'm keeping the size and hash private, since only the download check uses them. A const is inlined at compile time, which is harmless inside one assembly. If the test project needs this value, I still need to check that internals are visible to it. A test could pin that the archive name in the URL matches the release version it points at.